In the designer's hint editor, media hints do not save correctly. When a hint of type Media is saved, its audio, image and video file names and its explanation are written as empty, so they are lost. A hint of type Text keeps those fields instead. The flag marking a hint as having leftover player text also checks the wrong type. Media hints should keep their media and explanation, and the legacy-text detection should apply to media hints.

On load, the view model sets HasLegacyPlayerText when a hint's type is HintType.Text and its TextList has at least one non-blank entry. On save, it writes AudioFileName, ImageFileName and VideoFileName only when the type is HintType.Text, and Explanation only for HintType.Light or HintType.Text. Every other hint gets nulls for those fields. The comment above the save loop talks about "PlayerText", which probably no longer matches the hint types. The result is that a Media hint loses its media and explanation on every save, and a Text hint carries media fields it should not have. My fix is to compare against HintType.Media in these places.

I'm keeping the existing filtering and only correcting the type it filters on. The save is meant to write a field only where it applies, and that rule still holds. Dropping the type check altogether would carry stale media data on Text hints, which the comment says should not happen. TextList is still governed by item.ShowPlayerText, LightScenes by HintType.Light, and RelatedTaskId is written unconditionally, so none of those change. HasLegacyPlayerText needs the same correction, so a Media hint that still has non-blank text from an older config gets flagged. I also need to update the comment so it names Media. Other code that compares against HintType.Text for media purposes still needs a look.

Tests should save a Media hint with all three file names and an explanation set, and check that they round-trip. They should check that a Text hint saves those fields as null. Light should keep its explanation and scenes. Loading a Media hint with a non-blank TextList should set HasLegacyPlayerText, and an all-whitespace list should not.